The fixed-point conversion helpers for 32-bit and 16-bit values (Float2UInt_32, UInt2Float_32, Float2UInt_16, UInt2Float_16) are hard to read and use. Their parameters are called `i` and `d`, and the locals `fr`, `tempF` and `temp` give no hint of what they hold. A caller can't tell which argument is the integer-bit count and which is the fractional-bit count without reading the body. Please make the signatures and bodies self-explanatory, so the meaning of each argument is obvious at the call site and in IntelliSense. The conversion results must stay exactly the same.

All four helpers take two ints named `i` and `d` before the value. From the bodies, `d` is the exponent of the scale factor `Math.Pow(2, d)`, so it is the number of fractional bits. `i` is only read in Float2UInt_32, where `i != 0` chooses between scaling by 2^d and a plain `(int)fval` cast. The locals have vague names: `fr` and `tempF` hold that scale factor, and `temp` in UInt2Float_16 is the 16-bit input shifted up into the top half of a 32-bit int. Naming alone is the problem here. Nothing in the arithmetic needs fixing.

I'll rename the parameters to `intBits` and `fracBits` and call every power-of-two local `scale`. In UInt2Float_16 the shifted value becomes `value32`. In Float2UInt_32 the code first stores `Math.Pow(2, d)` in the UInt32 `new_val`, copies it into a float, and then overwrites `new_val`. I can collapse that into one float `scale` built from the same `(uint)Math.Pow(2, fracBits)` cast. It still goes through uint before widening to float, which is exactly what the old temporary did, so truncation and the float value are unchanged. Float2UInt_16 gets the same treatment: its explicit `(float)` cast is dropped, but the conversion still happens implicitly on assignment.

I'm keeping `intBits` in the signatures even though three of the methods ignore it. Removing it would change every call site and break the shared (integer bits, fractional bits, value) shape of the API. C# callers that pass these by name (`i:` or `d:`) will stop compiling after the rename, so I still need to search the project for named arguments and fix any I find. Positional callers don't need to change. The XML doc comments also need `<param>` entries for the two new names.

Tests should confirm the values are bit-for-bit the same as before. In Float2UInt_32, cover both the `intBits == 0` branch and the scaled branch, including negative inputs, which go through the signed int cast and are reinterpreted as UInt32. In the 16-bit pair, check that Float2UInt_16 takes the top 16 bits (`>> 16`) and that UInt2Float_16 shifts them back up with `<< 16` before dividing. Add a few round trips at typical fracBits values.